On the solids tab, three combo boxes do not keep what the user types: the solid material name, the particle-diameter calculation choice and the solids margin of safety. Edits made there can be lost, or go without effect, unless a value is picked from the list. Typed text should be stored for the active design and handled as a selection is. A listed material should bring its density and the matching display state. The diameter choice should update the size inputs and results. The safety text should reach the report.

Typed edits in these three solids combos have no Leave handling, so probably only a list selection stores them. Other input boxes use a pattern I can reuse. A GotFocus handler saves oldinputtekst, and a Leave handler compares trimmed old and new text, then stores the value through InvoerString. I'll give the three combos one shared GotFocus handler, and each its own Leave handler, because they write to different AllData slots and set off different follow-up work.

The material name goes to slot 120. A material picked from the list sets flag 1109 and its density in slot 652, so typing must end in the same state. I clear 1109 first. Then I loop over SolidParticleName for indices 0 to 16. On a name match with SolidMaterialName(DsgnActive), I set 1109 and copy that entry's SolidParticleDensity into 652. A name that matches no entry leaves 1109 False and leaves 652 as it was, so the user's density stays. After that I call ParticleFSVDisplay and ParticleVolFracDisplay, and then CalculateAndLVupdateNoDrawing. I should check that SolidMaterialName reads slot 120, since the match depends on it, and that the selection code writes the density the same way.

The particle-diameter choice goes to slot 121, followed by ParticleSizeDisplay to show or hide the size-distribution inputs, and a recalculation. The solids safety margin goes to slot 133. Like the gas and liquid margins, it seems to be used only by the report, so I don't recalculate. I only rewrite the report when TabReportList is the selected tab.

Tests should cover these cases. Typing a listed material sets 1109 and copies its density. Typing an unlisted name clears 1109 and keeps 652. Leaving a box with unchanged text, including a change only in surrounding spaces, writes nothing. The safety text shows up in the report.